The binding classes for the ad SDK, TTSecAbs and the HomeWatcherReceiver utility, do not compile. The public constructors and the string- and map-returning methods (NM_getAppKey, NM_getCustomInfo, NM_getDeviceId, NM_getInstallId, NM_pullSg) hand a null argument buffer to the JNI member invocation helpers. Those helpers take a pointer argument, and pointer use is only allowed in an unsafe context, so the compiler rejects these members. The bindings should build cleanly again. Their public signatures and runtime behaviour must stay as they are, so that existing subclasses and callers keep working.

Each of these members follows the same pattern. It declares a JNI signature string in __id and then calls into _members. For the constructors that probably means the create-instance helpers, and for the methods it means _members.InstanceMethods.InvokeVirtualObjectMethod (__id, this, null). That final null fills a parameter typed as a pointer to the argument-value struct. Converting null to a pointer type is itself a pointer operation, so C# requires an unsafe context even though no pointer is dereferenced here. The members in question are the TTSecAbs constructor, NM_getAppKey, NM_getCustomInfo, NM_getDeviceId, NM_getInstallId, the NM_pullSg override, and the HomeWatcherReceiver constructor. None of them is marked unsafe, so each one fails with the "pointers may only be used in an unsafe context" error.

I could wrap the bodies in unsafe blocks, or mark the whole TTSecAbs and HomeWatcherReceiver classes unsafe. I'd rather put the unsafe modifier on each affected member. That is the convention the sibling invoker classes already use, for example ISdkLiteInvoker.SetRegionType and ITTInteractionAdInvoker.InteractionType, which are declared public unsafe. It keeps the unsafe region as narrow as the code that needs it. It also leaves class declarations alone, which may be partial and shared with other parts of the binding.

The unsafe modifier is not part of a member's signature. It does not affect overriding or the Register attributes, so a subclass that overrides NM_getAppKey or NM_pullSg without unsafe still compiles, and the JNI registration and handler names stay the same. Modifier order is flexible in C#. For the virtual and override members I'll write "public virtual unsafe" and "public override unsafe", which reads naturally and matches the constructors' "public unsafe". The method bodies, including the Handle check in the constructors and the dispatch through ThresholdType, are not touched. Behaviour therefore cannot change.

Other code needs a look too. The rest of this file probably has more members that pass null or a stackalloc'd buffer to the invocation helpers without being marked unsafe, and they need the same fix. I should scan every call into _members in both namespaces here rather than trust the error list from the first build. The project also has to allow unsafe code. Since the invoker classes already use stackalloc and JValue pointers, AllowUnsafeBlocks is probably on already, but I'll confirm it in the project settings rather than assume it.

As for testing, the main check is that the binding project compiles with no unsafe-context errors for these types. Beyond that, a small test should show that behaviour is unchanged. It should construct TTSecAbs through a managed subclass and confirm that NM_getAppKey and NM_getDeviceId still return the Java-side values. It should also check that a managed override of NM_pullSg is still the one reached from Java. A HomeWatcherReceiver should still construct and register without errors.